The application can run against a full SQL Server database as well as the embedded SQL Server Compact one. Several maintenance and server-registry operations in this data-access class still only work against the Compact backend. These are looking up and registering a server in the Serveurs table, reading back its last-connection stamp, clearing the journals and jobs, clearing the info rows for one item, and resetting the database to a single company. On a SQL Server installation these operations must behave the same way the Compact ones do, so that both deployments stay equally usable.

This class talks to the database through the SQL Server Compact provider, opening a connection per call, running plain commands and readers, and recording failures in the shared `error` field. The server-registry lookups, the journal and job purges, the per-item info cleanup and the full reset probably exist today only in that Compact form. Other parts of the project are gaining SqlClient counterparts next to their CE methods, such as the JournalModif insert and the schedule modifications. This class needs the same pairing. Otherwise a SQL Server deployment has no way to do these tasks.

I will add a SqlClient version of each operation and leave the existing ones alone. Each one follows the same shape already used here. It opens a `SqlConnection` from `myConnectionString`, runs its commands, and catches exceptions into `error`, routed through `AjouteDebugSQL` where the Compact code logs. A `finally` block closes the connection if it is open and disposes it. I considered folding both providers behind a common `DbConnection` abstraction, but every other method in the project is written as explicit CE/SQL pairs. A one-off abstraction here would be the odd one out. Values go in as typed parameters (`SqlDbType.Int`, `NVarChar` 255), and nulls are coalesced to empty strings. The table names in the loops come from fixed arrays, so those statements can be built by concatenation.

The server lookup is the most involved part. When a url is supplied, it first scans Serveurs for a row whose Company plus "_" plus url matches the incoming company. If that fails, or no url was given, it scans again on Company alone. A matching row yields its `compteur`, parsed with `myIntParse`, and its `Problem` value. A non-numeric `Problem` simply leaves the caller's value untouched. On a hit, it writes the Last Connexion stamp (French "dd/MM/yyyy" plus the short time) and the URL column, and returns that stamp through `dts`. The `message` out-parameter collects a trace of which branch ran, so callers can diagnose misses. If nothing matched, the result is forced back to 0.

The companion lookup by ID compares the stored Last Connexion text against a given stamp and returns the company name. The registration routine either updates `key1` and clears `Problem` for an existing company, or inserts a new row.

The reset must delete in a sensible order. It clears media items, the four Rens tables and the schedule tables. Then it removes every company except the one passed in, empties users, usersLog and usersOptions, and deletes mainOptions rows whose `company_ID` differs. Finally it empties Journal, JournalModif and Jobs. The per-item cleanup deletes from RensDate, RensNum, RensString and RensMemo where `numId` matches. I still need to confirm this file has `using System.Data.SqlClient`, as the other files now do. The callers that pick between CE and SQL by backend also need a look, so they dispatch to the new methods.

Tests against a SQL Server instance should pin down a few things. A lookup with a url prefers the company_url row, and without one falls back to the bare company. A match updates Last Connexion and URL and returns the same stamp in `dts`. A miss returns 0 and leaves the table untouched. The ID lookup returns true only for an identical stamp. Registering an unknown name inserts a row, and registering a known name clears `Problem`. After the reset, exactly one company and its mainOptions rows remain, and the other listed tables are empty.